Several methods in this drawing code hold a value in a local variable that is used once, right on the next line. Examples are the measured text size in the Wave axis labels and the scaled rectangle in CalcRectF. This adds noise when reading the code. Inline these values so the code is shorter, and keep the behaviour exactly as it is.

In the Wave branch of the axis drawing, I measure the label with TextRenderer.MeasureText into a local Size, dstr. Its only use is to copy Width into rectFRange.Width. In CalcRectF, I build a RectangleF scaled by ratioWidth and ratioHeight into rangeRangeF, and then I return it right away. Neither local is reused or changed between assignment and use, so inlining them cannot change results. The MeasureText call still runs once with the same graphics, string and font. The object initializer still sets X, Y, Width and Height the same way. I am not merging these spots into a shared helper, because they do unrelated work.

The same kind of cleanup is going on in the other files, so I keep this file to these two spots. I don't need a new test. Any existing rendering or layout checks for Wave labels and CalcRectF should still pass unchanged.